On the stock screen, three actions all start the same way: the history refresh when a product row is selected, registering an entry or exit movement, and saving the minimum and maximum. Each one reads the selected row's id, checks it, and loads the stored stock record. Because the steps are copied three times, the guard and the lookup can drift apart, and the code that follows trusts the loaded record without checking it. The three actions should share one way of getting the selected stock record and behave the same when nothing usable is selected.

Today `ListarHistorial`, `Mover` and `btnMinMax_Click` each call `AlmacenSeleccionado()`, which returns the `AlmG` cell of `dgvAlmacen.CurrentRow` as a nullable int. Each then returns early if it is null: the history grid is cleared, or "Seleccione un producto." is shown. Otherwise each calls `HAgente.ObtenerAlmacenGeneralById(almG.Value)` and reads some of `Min`, `Max` and `TotalSucursal` from the Hashtable it gets back. The null check only covers the id. The record itself is never checked, so if the lookup comes back empty the indexing that follows would probably fail.

The cause is plain duplication. Three copies of "selected id, then guard, then fetch" invite one of them to change without the others. I want a single private helper that returns the selected stock row as stored, or null when there is none. Callers then check one thing, the Hashtable, instead of a nullable id followed by an unchecked record. Once `AlmacenSeleccionado()` yields null, the helper returns null without calling `HAgente`. If the lookup itself can return null (that still needs a look in `HAgente`), the same guard probably covers that case too.

I could have kept the nullable id in each caller and added a second null check after the fetch. That would keep the id flowing straight from the grid into `EditarProductoAlmacen`. But it doubles the guards in three places, which is the opposite of what I want. So `Mover` and `btnMinMax_Click` will take the id from the record's `Id` field with `Convert.ToInt32`. This assumes the Hashtable from `ObtenerAlmacenGeneralById` carries an `Id` key matching the `AlmG` value. I need to confirm that key name before relying on it. If it is missing, the conversion would quietly produce 0 instead of the row being edited.

Behaviour should otherwise stay the same. The messages, the early returns, the computed quantity (negated for exits), the `"ENTRADA"`/`"SALIDA"`/`"MINMAX"` tags and the -1 order id for min/max all stay as they are. `ListarHistorial` still clamps `nudMin` and `nudMax` into their ranges after the record loads. Nothing outside this form needs to change. Separately, the inventory counting code is getting a similar guard so that `Contar` returns false when `dtInventario` is null, in the same spirit of not indexing into missing data.

A test should check three cases. With no current row, `Mover` and the min/max button show the selection message and make no edit call, and the history grid gets a null data source. With a selected row, the id passed to `EditarProductoAlmacen` equals the grid's `AlmG` value, and the new total is `TotalSucursal` plus or minus the quantity. If the lookup returns null for a selected id, nothing throws.